In the teacher app's picture selection dialog, if saving the selected pictures fails, the dialog stays open but the Ok button no longer responds. The user has to close it and start over. Ok should work again after a failed attempt, while double taps during a submission are still ignored. Separately, taking a photo right after granting camera permission behaves differently from a normal camera tap. The two should behave the same, so captured images are stored in the same way.

BtnOk_Click guards against double submission with the okclicked field. The field is set and never cleared. The handler awaits OnPictureSelected, then shows the content again and closes the dialog only when the result is true. When the result is false, the dialog stays visible but okclicked stays set, so every later tap returns at once. The fix is to set okclicked from the awaited result. On success it stays set, which is harmless because the dialog closes. On failure it is cleared, and Ok works again. The guard still holds for the whole await, so a double tap during the save is still ignored. One open question: OnPictureSelected is invoked with ?., so if nobody subscribes, the await probably fails before okclicked is reset. That case is unchanged and worth checking separately. The comment above the guard needs updating to match.

In the permission result handler, the granted branch builds its own ActionImageCapture intent. It writes to the fixed FragmentSelectImage.tmpImageUri. BtnCamera_Click writes to a MediaStore entry instead, so the result handling probably diverges depending on whether permission was just granted. Rather than copy BtnCamera_Click's intent setup into the handler, I'll call BtnCamera_Click(this, EventArgs.Empty), so there is only one code path. Since permission is now granted, its check should pass and launch the camera. I still need to confirm it doesn't request permission again. Tests should cover: a failed save followed by a working retry, a double tap ignored while a save is pending, and a capture after granting permission landing in MediaStore.